The caption-position class has a misspelled public method, getTetPositionXY, and setPositionY names its parameter x even though it sets the vertical position. This misleads readers and callers. Rename the getter to the correctly spelled name and give the vertical setter a y parameter, with behaviour unchanged.

The getter builds the "X Y" words, for example "Left Top", which setTextPositionXY parses back. Its name drops an "x" from "Text", so it reads as a typo next to its setter. setPositionY takes an int called x and switches on x + 1 to pick None, Top, Middle, Bottom or Random, which makes it look copied from setPositionX. Both are naming faults only. Any other index still leaves y unchanged. I will rename rather than add a second, correctly spelled method beside the old one. The method is only used inside the project, so an alias would just keep the typo alive.

The rename touches every caller. The settings code saves the position through the getter into the "TextPosition" registry value, and the settings tests call it many times. All of these need the new name. The word output stays the same, so the existing tests still pin the behaviour: round-tripping words, indices and enums, unknown words giving None, and out-of-range indices changing nothing. Those tests only need to compile against the new name. Renaming the setter's parameter changes nothing for callers.